Several data-access methods call their id-list parameters by an unclear name, "Pelrimex", for example departmentPelrimex and firmPelrimex in the absence-statistics queries. Similar names turn up elsewhere, such as ListPositionPelrimexOfAssignedEmployees and ListBrukersByPelrimexOrAll. Anyone reading these signatures has to work out that the lists simply hold department, company, position, shift-plan or user ids. Please give these parameters and methods plain "Ids" names so the intent shows at a glance. The queries, the filtering and the results should stay exactly as they are.

In ListDayWorkSchemeLengthInfoForDepartmentsOrFirmsInInterval and ListDayResultsMapForDepartmentsOrFirmsInInterval, the two lists departmentPelrimex and firmPelrimex are plain lists of ints. Each goes into SqlInPartHelper.GetInPart against a column: employee_position.department_id for the first and employee_position.company_id for the second. When a list is null, the fragment falls back to "1=1", so that dimension is not filtered. The data are ids and nothing more, yet the parameter name suggests something special. The XML doc tags carry the same opaque name and offer no description, so they don't help. Where the name comes from is unclear to me, and that is the reason to replace it.

I'll rename them to departmentIds and firmIds. These follow the id columns the lists are matched against, though they differ from the nearby parameters positionCategoryList and categoryList. I also considered departmentList and firmList to match those two. But the same renaming runs across other data-access classes: ListPositionIdsOfAssignedEmployees, ListAssignedPositionIdsForMultipleManagers, ListPositionIdsUsingShiftPlan, ListAssignedShiftPlansByIds and ListBrukersByIdsOrAll. In those, the "Ids" suffix reads naturally for long and string keys as well. One convention across the layer is worth more than matching the two List-suffixed neighbours here.

In this file the change is purely mechanical. It covers the signature, the _log.TraceEntry arguments, the two GetInPart calls in each method, and the <param> tags. The tags matter because a param tag whose name no longer matches a parameter gives a documentation warning. The null checks stay the same, and so do the column names, the "1=1" fallbacks and the SqlInPartHelper sizes of 200 and 1000. I will leave the SQL text and every branch untouched, so the generated statements come out byte-for-byte the same.

Renaming a parameter is not entirely free in C#. Any caller that passes departmentPelrimex: or firmPelrimex: as a named argument stops compiling. I'll search for those before calling this done. If these methods are declared on an interface, its parameter names should change too. The compiler won't insist on that, but named-argument calls made through the interface would otherwise still use the old names. In the other files whole methods are renamed, so their callers in the business layer and any interfaces or mocks have to follow. Reflection or string-based lookups of those method names would not be caught by the compiler, so I need to grep for the old names as strings too. That includes log-name constants like the one passed to SqlInPartHelper, although in this file those already use the method names, which are not changing.

Edge cases are about keeping existing behaviour. For these two methods, null lists must still mean "no filter" through "1=1", and non-null lists must still become an IN part on the same columns. In the related files, the semantics also have to survive the rename. An empty non-null positionIds in ListAssignedShiftPlansByIds still returns an empty list, while null means no position filter. An empty or null userIds in ListBrukersByIdsOrAll still returns all non-system users.

Since nothing should change at runtime, the tests are regression checks. A clean build of the whole solution is the first one, because it catches missed callers and named arguments. I'd also keep or add a data-access test for each of the two methods. It should run once with null department and firm lists and once with specific ids. It should confirm the row sets equal what the methods returned before, so that both the "1=1" fallback and the IN filtering on department_id and company_id are pinned down.